The wire round-trip test for network messages only checks messages in their freshly constructed state. Every field is zero, empty or default, so a marshal/unmarshal pair that drops, swaps or mis-encodes a field still passes. The test should give each message's fields distinct, non-default values, including nested records and collection entries. Then a message that doesn't survive the round trip intact fails the test.

Today the test walks each list of message instances. For each one it marshals the body, wraps it with the type into an Octets wire buffer, decodes it back and compares the re-marshalled bytes. Because each message comes straight from its constructor, every field is a default. A field that is never written, or two fields read back in the wrong order, produce identical bytes and go unnoticed. Writing per-message setup by hand would be long and would go stale as messages change. So I want a reflective filler that walks the public instance fields and skips readonly ones. It hands each field a value from a running counter so no two fields other than bools, which all get true, share a value. Longs get a value shifted past 32 bits so a truncation to int shows. Strings carry a non-ASCII character to exercise the encoding. Octets get a pushed int. Any other type is instantiated with Activator. Generic collections get one entry through their Add method, with each generic argument filled in turn, which covers both lists and maps. Plain records recurse into their own fields.

There are edge cases. The counter is shared across recursion, so nested values stay distinct. Types without a parameterless constructor, or field types outside this set such as float, would make Activator throw or produce defaults. I should probably check whether any message uses those. Filling happens before marshalling, so the existing byte comparison then checks real content without other changes.